The section views in the reading screen don't update when the data feed's sections or current section change. They only ever show whatever was there when the view first bound. Both the horizontal and vertical section views should reflect the current sections and selected section whenever the feed changes, so readers see the right content after a refresh or navigation.

This control's constructor already picks between _sectionViewHorizontal and _sectionViewVertical based on visibility and ScreenOrientationChangedMsg. Their content, though, comes from DataFeedVM.Sections and DataFeedVM.Section, which are static members. A WPF binding to a static property reads the value once and hears about later changes only if the class raises a static property-changed event. So after the feed reloads, the views keep stale data. DataFeedVM does raise instance PropertyChanged, and the DataContext is probably that instance. That makes it the natural hook.

I'll subscribe to PropertyChanged on the DataContext cast to DataFeedVM. On each event I push the static Sections and Section into both section views, not just the visible one, so that rotating the screen shows current data at once. The alternative is to rework the statics into instance properties or use static PropertyChanged events. Either would touch more of the code, and the code around here already treats them as statics. The section view classes probably need settable Sections and Section properties, which I still need to check.

Edge cases:
- DataContext has to already be a DataFeedVM when the constructor runs, or the cast fails, or, if it is null, the subscription fails.
- Any property change triggers the push, which is harmless.

A test should change the feed and check that both views get the new Sections and Section.